In the options page's load code, two local variables have confusing names. The one holding the result of looking up the client-site method is called retval, even though it holds a method and not a return value. The one holding the configured add-in language is spelled curlangauge, which is misspelled and hard to search for. The names should say what each variable holds and be spelled correctly, so the code reads clearly and is easier to search. Behaviour must stay exactly the same: the client site is fetched as before, and the language list box is preselected as before.

Right now the load path gets the nested IOleObject type from System.Windows.Forms.UnsafeNativeMethods through reflection. It stores the MethodInfo for GetClientSite in a local named retval, then invokes it on this and casts the result to Microsoft.Office.Interop.Outlook.PropertyPageSite for m_PPSite. A little further down it reads EvteniaConfig.AddinLanguage into curlangauge. It then runs a chain of case-insensitive Equals checks against en-us, fr-fr, de-de, es-es, zh-cn, zh-tw, ja-jp and it-it, and sets LanguageListBox.SelectedItem to the matching display name. Both names get in the way. The code is correct, but retval suggests the value an invocation returns, when the Invoke result goes straight into m_PPSite. And curlangauge transposes letters, so searching for "language" misses it.

The fix is a rename only: getClientSite for the MethodInfo, because it names the method it refers to, and currentLanguage for the config value. I considered going further, for example replacing the if/else chain with a lookup table from culture code to display name, since the repeated shape of the chain suggests it. But that would change structure and maybe ordering or comparison semantics in a place where the comments record subtle behaviour. Those comments note that the comparison ignores case, that an unlisted code leaves no item selected, and that setting SelectedItem raises SelectedIndexChanged, which sets Dirty. A pure rename keeps all of that exactly as it is. I'm also leaving StringComparison.CurrentCultureIgnoreCase alone, even though an ordinal comparison might arguably fit culture codes better. That would be a behaviour change and doesn't belong in a naming cleanup.

Both variables are locals inside the same method. Every use is right next to its declaration: one Invoke call for getClientSite and eight Equals calls for currentLanguage. So the rename has no reach beyond this block, and nothing else in the project should need to change. I should check that no other local in the method is already named getClientSite or currentLanguage. The try/catch around the reflection call stays the same, so a failed lookup still leaves m_PPSite null. As the existing comment explains, Dirty then still records changes but Outlook is never notified.

There is no new behaviour to test. The useful check is a regression one: the project still compiles, and loading the page with each supported language code, in both lower and upper case, still preselects the same list entry. An unlisted code should still leave nothing selected. Where the page can be hosted, m_PPSite should still be obtained.